The win popup's star reveals and gold reward currently fire their callbacks without respecting how long each animation actually runs. As a result, the stars and gold flow run out of step with what the player sees. Callbacks should fire when each clip really ends: about half a second for a star reveal, and a second and a half for the gold reward, where the gold flies to the panel.

WinStars adds an AnimationHelper_WinpopupReference to the gold animator's object and to each star target. It wires the popup and the GoldReward animator into each helper. It then registers clip events through ClipEvents.On: "Show" fires GoldRewardCallback and "isShow" fires ShowButtonCallback. Today no duration is passed, so the event timing comes from whatever ClipEvents does by default. That default probably does not match the real clip lengths, so the popup's next step (the next star, or the gold flying to the panel) comes too early or too late.

I will pass an explicit length at each call: 0.5 seconds for a star's "isShow" and 1.5 seconds for the gold's "Show", which goes on to its "Finish" state. ClipEvents.On has to accept this extra time argument and schedule the callback at that point, so that helper changes as well. I will also update the doc comment so it records both durations. A test should check that each callback fires once, after its stated delay, and not before.